Several comments in the Focas discrete-data strategy start with internal issue-tracker keys such as "IXRORIO-499 :", "IXRORIO-799 :" and "IXRORIO-457". Those keys mean nothing to anyone without access to the tracker, and they clutter explanations that already make sense alone. The comments should keep their full explanatory wording but drop the ticket references, so the code documents itself and will not rot if the tracker moves. Code behaviour must not change at all. This includes the handle usage, path validation, min/max path range and line reads.

In this method the comments explain why things are done as they are. All discrete-data requests use the handle from cnc_allclibhndl3(). Paths whose format is unknown are skipped so one bad path does not stop later processing. Only validated paths feed the minPath/maxPath range. Line, LineNumber and MainProgram must be read through the same handle as the current path's subprogram. The inline note on the ReadProgramFirstLineFromPaths call says Line and LineNumber are defunct before 2.1.100. Each of these comments is prefixed with a tracker key. The text after the key carries the meaning, and the key only points to context outside the repository.

The fix is to strip the key and its trailing " : " separator and leave every sentence as it is. I could reword or shorten the comments while I am in there, but I don't want to. These comments record constraints that are easy to break, like same-handle reads and skipping unknown paths, so their wording should stay exactly as it is. For the inline comment on the ReadProgramFirstLineFromPaths line, the text is wrapped in parentheses after the key. Once the key is gone the parentheses serve no purpose, so I will remove them and keep the sentence about 2.1.100+ intact.

Edge cases are just the textual ones. There are two "IXRORIO-799" comments, and both need the same treatment. The "IXRORIO-499" key appears in two places, the handle comment near the top and the subprogram comment. No executable token is touched: the LINQ filter on m_maps, requestedPaths, the short.Parse-based Min/Max, the parameters list, and the lineInfo dictionary projection all stay byte-identical. Other Focas strategies probably carry similar tracker-prefixed comments. For consistency they are worth a search, but this task covers this file only, and I won't assume what the others contain.

No tests can pin down a comment-only change in behaviour, and none should be added. The useful check is that the project still builds and the existing strategy tests still pass unchanged. That confirms nothing outside the comments moved. A quick grep for "IXRORIO-" in this file afterwards should return nothing, which shows every prefix is gone.